The property viewer files do not agree on what the easting-first coordinate order is called. This file compares against CoordinateOrder.EN, while other presenters use XFirst, EastingFirst or EastingNorthingUp. The code should use one consistent member of the CoordinateOrder enum, so that it builds and shows easting and northing in the order the project settings ask for.

In this file, UpdateCoordinateOrder compares settings.CoordinateSystemSettings.CoordinateOrder against CoordinateOrder.EN. When they match, it calls EnsurePropertyOrder with the easting property before the northing property, and otherwise the reverse. The standard-deviation branch makes the same comparison through DocumentContext.CoordinateSystemSettings.Current. When it matches, the easting/northing rows are shown and the northing/easting rows are hidden. The sibling presenters reach the same decision through differently named members: XFirst, EastingFirst and EastingNorthingUp. The enum should have a single easting-first member, EastingNorthing, and every check should name it. The simplest fix is to switch both comparisons here to CoordinateOrder.EastingNorthing and leave the branch structure alone.

The checks are not all written the same way. This file tests equality, and any other order falls to northing-first. Another presenter tests inequality against easting-first, which gives the same split. I keep that behaviour and only change the member name. Other files are being updated in the same pass: quality display kinds, PropertyDefinitionKeys, and some code behind OTHER_DOMAIN_VERSION. I still need to search for any remaining old coordinate-order names. A test should check that with EastingNorthing set, easting comes before northing and only the easting/northing standard-deviation rows are visible, and that any other order gives the reverse.